In the enemy turn's burn handling, the local that holds the burn damage is called `newDamage`. That name says nothing about what the value is. The hit is computed from half the player's damage and then shown as "burn damage" in the dialogue. Rename the local so the burn path reads plainly. Gameplay and text must not change.

Inside `EnemyTurn`, the branch that applies burn declares `newDamage`. It fills it from `battleSystem.CalculateDamage` with `battleSystem.player.damage/2` and `elemPower`. The third argument is true when the enemy is `ElementalType.EARTH` and false otherwise. The value is then passed to `enemy.TakeDamage` and put into the "Takes ... burn damage!" text. The name `newDamage` hides that this is burn damage, not a regular attack. It also reads as if something older is being replaced. I'll call it `burnDamage`, which matches the message it feeds.

This is a pure rename within one block. The local is probably scoped to the else branch, so nothing outside it refers to it. All five uses have to change together: the declaration, both assignments and the two reads. The EARTH flag, the halving and the dialogue string stay exactly as they are. I'm keeping the existing comment about the EARTH argument. A test, if any, should confirm the same HP loss for EARTH and non-EARTH enemies and the same dialogue text as before. Similar renames are going into other scripts alongside this one, but each stands on its own.